In the product management page, the list that holds ingredients fetched from the "NguyenLieu" endpoint, and the local that fills it, are both named `dongGoi` ("packaging"). The name is left over from an earlier domain and now misleads anyone reading or changing the page. The names should describe what the data is, ingredients, and the page should behave exactly as it does now.

Today the page component declares `dongGoiList` as a `List<API.Models.NguyenLieu>`. In the loading routine it fetches from the "NguyenLieu" endpoint into a local `dongGoi` and falls back to an empty list when the result is null. The data is ingredients, so the packaging name is just stale vocabulary. It matches the other leftovers being cleaned up elsewhere, such as the "GiayChiTiet" log text in the statistics page. I'll rename the field to `nguyenLieuList` and the local to `nguyenLieu`. The fetch, the endpoint string and the null fallback stay as they are. In the add-item handler of a related component I'll rename only the local variable. The "DongGoi" case label stays, because that string is probably matched against a value chosen in the UI, and changing it there would be a behaviour change, not a rename.

The field is private, but the page's Razor markup probably binds `dongGoiList` in a dropdown loop, so I still need to check the markup and any partial class and update every reference. Otherwise the build breaks. No test can see a private rename. A sensible check is that the build passes and the ingredient dropdown still fills after load.